Compacting a database copy needs to work wherever the project's JRO reference is usable, and to have test coverage. Today it is untested. After compacting, the file should be clearly smaller once large data is deleted, and its remaining data should still read correctly.

The compaction routine builds Jet connection strings for the source and a temporary destination. It then gets a JRO engine by looking up the hard-coded CLSID DE88C160-FF2C-11D1-BB6F-00C04FAE22DA with Marshal.GetTypeFromCLSID, creates it through Activator.CreateInstance, and casts the result to JRO.JetEngine. That routes creation through a COM registry lookup by GUID instead of through the JetEngine type the project already references. If that lookup resolves differently from the referenced type, the cast or the creation can probably fail. The CLSID is also an opaque literal that nobody can check by reading the code. Constructing with new JetEngine() uses the referenced type directly and makes the GUID unnecessary. The CompactDatabase call, and copying the compacted temp file back over the original, stay as they are.

The backup test should then do more than compare bytes. It saves a programme with a large voice-message sample, backs it up, and deletes the DIALERVOICEMSG rows from the copy. Compact should shrink the file by more than 150000 bytes, and SOLUZIONI should still contain "Banca d'Italia". The test keeps the check that a missing source raises "TheDBFileDoesNotExist".